In the Sort Out Blues scene, shaking the rocket doesn't move the sequence forward. The rocket's touch handler is never hooked up. When it does fire, the same lego keeps dropping in. The planets never arrive at the end. The scene should wire itself up, drop each lego in turn, and then bring in the planets after a short pause.

Right now `Setup()` subscribes `OnShake` to `rocket.TouchedSimpleButton`, but nothing calls it, so shaking the rocket does nothing. I'll override `Start()`, call `base.Start()` so the SceneController setup still runs, then call `Setup()`. That probably needs `Start` to be virtual in SceneController, which I need to check. In `OnShake`, the else branch calls `legos[legoIndex].DropIn()` and never advances `legoIndex`, so every shake drops the same piece. Post-incrementing the index fixes that. Whether the if-condition still stops the index before it goes past the end of `legos` needs a check.

The other branch starts a coroutine by the string "WaitThentoEighies", but no such coroutine exists, and `BringInPlanets` is empty. I'll add an IEnumerator with that exact name. It waits 2 seconds, then calls `BringInPlanets`, which calls `planets.ExpandPlanets()`. For this I need System.Collections. I'm keeping the string-based call rather than a typed one because the string is already in use. I'm also exposing the rocket's force as a static `force` property. A test should check that successive shakes drop successive legos and that the planets expand about 2 seconds after the last one.